The editor no longer builds against the current data model and repository contract. The data-type choices, the system text codes and the data-listing call it uses have all changed. Creating a new table or string entry and loading an application's data list must work again with the updated model. Error and exit dialogs should show the right texts.

In this view model, the create-data handler casts `dbcomboItemSelected.Object` to `DataType`. It compares the result against `EmptyTable` and `DoubleString`, and calls `CreateDataTable` or `CreateDataString` for those. The `DataType` enum now names these `DataTable` and `DataString`, so the comparisons must follow. I keep the mapping the same: table goes to `CreateDataTable`, string goes to `CreateDataString`. The load routine assigns `EditMgr.GetListData(_application)` straight into a `List<DataBase>`. That call probably no longer returns a `List`, so I materialize it with `ToList()`, which `System.Linq` already provides. I would rather do that than change the local to another type, because that keeps the foreach and the rest of the method untouched. The `System.Windows` using is probably no longer needed here, so I drop it.

This is one part of a wider rename. Two other view models move to `using static DataModelDef`, and other view models and the controller move to the new `SystemTextCode` names such as `DlgBoxErrorTitle` and `DlgBoxExitSoftTitle`. The step and component creation calls switch from `ref` to `out`. A test should check two things. Picking each combo entry should produce a data item of the matching type. Reloading should rebuild `ListDataInListVM` with one entry per stored data item.